The protective-film side a user picks in the Design tab does not agree with Object Selection. A bracket is given film on its top face in Object Selection and converted, so the part carries side 0. Clicking that same top face in the Design tab's protective-film mode should leave the part on side 0, and clicking its bottom face should turn the film over to side 1. Today the Design tab reads the clicked face the other way round. That is confusing, and it can leave the film on the wrong side of a finished part.

The plate geometry the design view draws comes from CreateFlatSurface(false, false, false) for the face and CreateFlatSurface(true, false, true) for the face on the other side of the sheet. That function orients the normal from the face into the material, or along minus depth on the top side. This suits unfolding, because faces that continue one another across a bend end up sharing a normal that UnfoldObject can align with Z. The modes that pick a face, though, read the drawn face's normal as the side facing the viewer. They get the inward one, so the design tab probably reports the opposite film side from Object Selection.

Flipping the normal for every caller would break the unfold alignment. Instead I'll give CreateFlatSurface an optional bOutward flag that defaults to false, so existing callers keep their orientation. The normal is negated when bTop differs from bOutward, and the design geometry passes true for both faces. Protective film is not the only mode that picks a face: corners and notch do too. The doc comment should say the outward form is how those modes read a plate's face. I still need to check that corners and notch behave correctly with the flipped normal.

Turning a planar face round its normal reverses the direction its loop runs. The side faces built from ps.ExtractEdges() feed the pull mode, which picks an edge through them and expects them in the contour's order. So after the Take of the contour's curve count, I reverse that sequence. An existing trim-by-plane test clicks the face at x = 100 + T. That is the far face, and it probably stops being hit from the default view once the faces point outward. It should set the Right view and zoom to fit so the face is the one actually seen.

The new test imports the bracket and clicks the top face at (50, 30, 2) in Object Selection with the film button, waiting until the oneside layer appears. It then clicks that face again with the film button and converts. The converted plate must carry side 0. In the Design tab's film mode, clicking the same point must keep side 0. Switching to the bottom view, zooming to fit and clicking (50, 30, 0) must change it to 1. For this the Click helper needs an overload that takes any Model, so the design viewport can be clicked through its own mouse handling. The existing UCFObjectSelection form can then forward to that overload.